Calling a static Java method through the native bridge leaks memory when the native call throws. The argument buffers built for the call are freed only after the call returns normally, so any exception skips both frees. This happens both in the plain call and in the variant that returns a value. Argument memory should be released on every path, as the returned native buffer already is. Separately, the variable-parameter test helper throws when the native side reports failure, because it still tries to decode the result. On failure it should simply skip decoding.

Today `CallStatic` and its value-returning sibling work the same way when there are arguments. Inside the `try`, they build an array of per-argument pointers with `AllocHGlobalParam`, allocate a block `src` to hold those pointers, and pass it to `jni_call_static_java_class_method`. Straight after that they call `FreeHGlobalParam(pointers)` and `Marshal.FreeHGlobal(src)`. The `finally` only releases the returned `ptr` through `IxriNix_Free`. A comment in the plain version already admits the flaw: if the native call throws, both frees are skipped, and every argument allocation from that call leaks.

The cause is simply where the locals live and where the frees sit. `pointers` and `src` are declared inside the `if(args.Length > 0)` block, so the `finally` cannot see them. I'll move both declarations up next to `ptr`, initialised to null and `IntPtr.Zero`, assign them in the same places as before, and move the two frees into the `finally` after the existing `IxriNix_Free`. I could instead wrap just the native call in its own nested try/finally inside the `if`. But the methods already have one `finally` that owns cleanup of native memory, and putting all releases there keeps a single pattern across both methods. I'll also update the comment so it says argument memory is released even when the call throws.

Edge cases. With no arguments, `pointers` stays null and `src` stays `IntPtr.Zero`. I'll guard `FreeHGlobalParam` with a null check. `Marshal.FreeHGlobal` does nothing when given `IntPtr.Zero`, so that call needs no guard. If `AllocHGlobalParam` succeeds but allocating `src` throws, `pointers` is already assigned and now gets freed too. If the native call throws after `ptr` was never assigned, `ptr` stays zero and is skipped as before. The order in the `finally` does not matter, since the three releases are independent.

In the variable-parameter test helper, `GetNativeByte` reports success through `succ`, but the result is passed to `Encoding.ASCII.GetString` either way. On failure the byte array is probably null, so decoding throws instead of returning. I'll decode only when `succ` is true, in both the argument and no-argument branches, and leave `ret` at whatever it already holds. The frees after that still run in sequence, and `IxriNix_Free` is still called on `ptr`.

For tests, I want to pin three things. First, a call that makes the native side throw leaves no argument allocations behind in either `CallStatic` variant. This probably needs a shim or an allocation counter around the param helpers. Second, a call with an empty argument list still works and frees nothing extra. Third, the test helper returns without throwing when the native side reports failure, and still returns the decoded string on success.